Loading a product's picture still names the picture row as SharedDLL.ProductPicture, and the file still imports the static members of SharedDLL.StaticClasse. The project now uses the AccountingDataContext entity types, so this code has to refer to those for the product picture lookup to keep building and working.

The picture loader opens the shared-attachment context, GetContaxta(6, ""), cast to SharedAttachmentDataBaseDataContext. It takes the ProductPictures rows for _ProdutID, orders them by ProductPicture_ID descending so the newest wins, and returns Product_Picture when one exists. The row is typed as SharedDLL.ProductPicture. Other code now uses entity types from the AccountingDataContext namespace, for example AccountingDataContext.Product, Storage and Check. So the old type name probably no longer matches what ProductPictures yields.

I only change the variable's declared type to AccountingDataContext.ProductPicture and leave the query, the ordering and the null check as they are. I also drop the using static SharedDLL.StaticClasse import. Before I do, I still need to check that nothing else in this file relies on its members. I also need to confirm that SharedAttachmentDataBaseDataContext.ProductPictures really returns the AccountingDataContext type. A test should pin down that the newest picture is returned when a product has several, and that a product with none still yields no image.